ProfileCheck misbehaves when run under Mono against the emulated phone registry used by the new ProfileCheck tests. Restarting "Profile Switch.exe" after a system-time error and running the CaltaNia.exe helper both fail because the command paths do not resolve. Switching profiles leaves every data connection untouched. The ringer ends up in the wrong state: Vibrate leaves it off and Silent leaves it on vibrate. SetSystemPowerState should also receive its state name in a fixed form. Each start argument should switch the profile or schedule the next start correctly, so the scenarios can be tested.

ProfileCheck builds its helper commands as GetAppDir plus a backslash and the program name, both for the "Profile Switch.exe" RunSystemTime restart and for the waiting CaltaNia.exe call. Under Mono on a Unix host a backslash is not a path separator, so Shell gets a path that does not exist. Switching to a forward slash fixes that, and the matching Shell call for CaltaNia.exe in the other module needs the same edit. The IO.File.Exists guard before the CaltaNia call still builds its path with a backslash, so I still need to check whether that guard passes on the test host.

The ringer Select Case is simply backwards. For SoundType.Vibrate it calls SetRingerOn and then SetRingerOff, and for Silent it calls SetRingerOff and then SetRingerVibrate. The last call decides the state, so each profile ends in the other one's mode. I keep the two-step pattern, since the first call probably forces a real transition, but I order it so that Vibrate ends on SetRingerVibrate and Silent ends on SetRingerOff. The Unknown branch I leave as it is.

Data switching loops over Registry.LocalMachine.OpenSubKey(dPfad, False).GetSubKeyNames(). dPfad probably starts with a backslash. Mono's registry does not accept that, so OpenSubKey returns Nothing, the resulting exception is swallowed by the Try, and as the comment says no connection changes. Dropping the first character is the smallest fix that keeps dPfad as it is for the other places that may build on it. I still need to confirm that every value of dPfad really begins with a separator. For SetSystemPowerState I mark psState as MarshalAs LPStr, so the string is always passed as a narrow string instead of relying on the Declare default, which probably differs between runtimes.

Other pieces change as well. LocalSettings.save opens and closes its key itself, so writes from other processes stay visible. The launcher prefix matches ignore case, because Mono returns subkey names in lower case. The tests should pin down several things: the Enabled value of lower-case connections after a switch, the ringer state after Vibrate and Silent profiles, the notification entries with their program, arguments and StartTime, and that a stored RunAtTime too far ahead resets to 0 and restarts Profile Switch with RunSystemTime.